When a grouped instance is saved and reloaded, its Transforms, Pivot and ChildrenIds come back empty or default, because they are only set through the constructor. The same goes for several scene object properties such as position, orientation, pivot, units and bounds. Saved layouts should round-trip completely.

Today LCSaveLoadInstanceItem carries the SaveLoad attribute on fields like IsVisible and SaveParentId, but not on Transforms, Pivot or ChildrenIds. The class summary states that those three are set only through the constructor. Attribute-driven persistence skips them. So a loaded instance probably loses its placement, its pivot and its links to children unless some other path rebuilds them. The base scene object has the same gap for MeasurementUnits, PivotPoint, Position, Orientation and OriginalScale.

I mark each of these with SaveLoad so they go through the one persistence path, and I fix the summary comment to match. I don't add a special constructor-based rebuild. Bounds is a BoundingBox, so I expose it as a private BoundsCorners array of minimum and maximum and rebuild it on set. I still need to check that the serializer handles private properties, arrays, Transforms and Pivot. A test should save and reload an instance and assert that Transforms, Pivot, ChildrenIds and the bounds corners match.